OrthogonalEdgeRouter2 carries a block of forwarding aliases with unclear short names (m, q, s, b, c, o, u, a) plus misleading ones like GetSize, AddLabel and SetEndpoints. Each one only calls a descriptively named method on the same class. Callers across the routing code use these aliases, which makes them hard to read. The class should expose only its descriptive API, and every caller should use it.

Right now each alias just calls a real method. m and GetSize return GetEdge. q and s return GetSourceBox and GetTargetBox. b() and c() return the two path shapes, and o returns GetEndpointPairs. c(system) calls Apply. a(label) and AddLabel call PositionLabel. SetEndpoints and b(source, target) call BuildFromEdge. The three-argument a calls CopyRouteBetween. The two connector overloads of a and b call AttachSourceToConnector and AttachTargetToConnector, and u calls ApplyToEdge. Several names collide with one another, since a, b and c are each overloaded for unrelated operations, and GetSize does not return a size at all. Deleting the block is cleaner than renaming it. The real methods already exist, and keeping the aliases would leave at least two names for every operation.

Deleting them means every caller has to switch in the same change, or the build breaks. That covers the route loader's FindNode lookup and its CopyRouteBetween or BuildFromEdge branch, the Apply loops, the label positioning, the connector merge and attach code, the chain builder, the reroute collection, ApplyToEdge, and the GetEndpointPairs use in route building. I still need a project-wide search for any remaining alias calls on this type. The same search should catch stale comments that still mention "size key" or SetEndpoints. Behaviour should stay identical, so existing routing tests passing unchanged is the check.